In the edge-distance logic for fixture locations 1 and 2, the local names make the code read wrong. The list of joint X positions is called `availableHeights`, but it holds the `LowX` of head joints, which are horizontal positions and not heights. The flag `NumberOfCourses` is a boolean that is true when the anchors span more than one course, yet its name suggests a count. Readers trying to check the `EdgeXP`/`EdgeXM` clamping against joints get misled. Please rename these locals so they say what they hold. Behaviour must stay exactly the same.

Both branches of this block compute `EdgeXP` and `EdgeXM` the same way. They build a distinct list of joint `LowX` values from `obj.JointCoordinates`. For location 2 the list is filtered to joints whose `MaxY` equals the highest course. For location 1 it is filtered to joints straddling the single anchor course, or left unfiltered when there are several courses. Each side then clamps to the nearest joint beyond the anchors or to the edge distance, whichever is closer. The logic is fine. The trouble is that the list is named `availableHeights` even though every element is an X coordinate, so a reader checking `p > axp` and `p < axm` has to translate the name back into "X positions of vertical joints". The location-1 flag `NumberOfCourses` is a bool computed as `yCoords.Count() > 1`, and its name reads like an integer.

I'll rename the list to `headJointXs` in both branches, because the values are head-joint X positions. I'll rename the flag to `MultipleCourses` so that `if (!MultipleCourses)` reads naturally as the single-course case. I'm keeping the flag's PascalCase style rather than switching it to camelCase. That avoids mixing a style change into a pure rename, though a later cleanup could change it. I considered pulling the duplicated clamping tail of both branches into a helper. That would change structure, and this change is meant to be a safe rename only, so I'm leaving the duplication as it is.

Each branch declares its own local, so the renames don't collide. `dp`, `dm`, `plxp`, `plxm`, `highestCourse` and `anchorCourseCoord` stay unchanged. I still need to look through the rest of the method for any other reference to `availableHeights` or `NumberOfCourses`, since the compiler will catch leftovers only in the same scope. The explanatory comments already talk about joints rather than heights, so they don't need updating.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, useful tests would fix the current results. For location 2, anchors out to X 4, edge distance 10 and joints at 6 and 20 should give `EdgeXP` 6, as the comment's example says. Location 1 should be checked with a single course, where only straddling joints count, and with several courses, where all joints count. The empty-coordinates case should also be checked, where `anchorCourseCoord` falls back to 0.